When the updater cannot reach the version manifest, or the update download fails, nothing tells the user. The local version.txt is also overwritten with the new version number before the download finishes, so a failed update looks as if it had installed. A failure should show an error and close the updater. The installed files and the recorded version should stay as they were.

Right now Client_DownloadStringCompleted reads e.Result without checking e.Error. A failed check therefore fails as soon as it touches the result, and nothing useful reaches the user. When the check succeeds, the handler starts DownloadFileAsync and straight away writes the manifest version into version.txt. Client_DownloadFileCompleted then extracts the zip without checking e.Error either. So a failed download leaves version.txt claiming the new version, and the next run will think it is up to date. I'll check e.Error in both handlers, show a message box and close. I'll also move the version.txt write to after a successful extraction, passing the version through as the download's userState. That seems simpler than keeping a field, since the value travels with the operation that it belongs to.

In the tests I need a case for each failure point. Nothing listens on port 8767, so pointing the version URL there makes the check fail. A file:// manifest whose zip URL points at 8767 gets past the check but fails the download. For that to work, the URL has to become a parameter of Start instead of being set once in the constructor. The test should assert that no finish or timeout path ran, that no files were extracted, and that version.txt still reads 1.0.